In TargetVaultStatusFieldCondition, the backing field behind ObjTypeOperator is named with a leading capital after the underscore. Every other private field there uses camelCase after the underscore. Rename it to match the class's naming convention so the code reads consistently, with no change in behavior.

TargetVaultStatusFieldCondition keeps its private state in fields such as _operator, _objTypeValue and _simpleValue. The one exception is _ObjTypeOperator, which backs the public ObjTypeOperator property and defaults to MFConditionType.MFConditionTypeEqual.ToString(). Nothing is broken. The name just breaks the pattern and is easy to confuse with the property itself, so I'll rename it to _objTypeOperator.

The field is private, so its only references should be the declaration and the getter and setter of ObjTypeOperator. I'll still search the rest of the project for any use of the old name, for example a reflection lookup by field name, to confirm nothing else depends on it. Serialization should not be affected. The DataMember attributes sit on the public properties, so the property names and the serialized contract stay as they are. No new test is needed. Any existing round-trip test of this condition should keep passing, including the default Equal value for ObjTypeOperator.